Two problems need fixing. First, when the PDF canvas image is saved as a PNG to the TEMP folder, the file handle can stay open if rendering or saving throws. That leaves the file locked. Second, when no camera is detected, the UI still shows an enabled open-camera button, so users can try to start a camera that does not exist. The no-camera state should make clear that no camera can be used.

The image-saving method opens a FileStream on canvasImg.png under the TEMP path. It then builds a RenderTargetBitmap from ucPDF.imgPdf, adds a frame to the encoder p, saves, and closes. If anything before fs.Close() throws, for example bad Width or Height values or a render failure, the stream is not released until it is garbage collected, and later writes to the same path may fail. I'll wrap the stream in a using block so it is always disposed. The explicit Close stays inside the block, which is harmless. A try/finally would also work, but using is the usual C# form. I'm only adding the wrapper and braces, not reindenting the body.

In the camera check, the branch for a null or empty CameraList first disables btnCameraOpen and then re-enables it, leaving Open visible and Close collapsed. That is the normal idle state and wrong here. I'll collapse Open and show Close but disabled, so the visible button cannot be clicked. The else branch stays as it is. A test should cover an empty list and a null list and check the visibility and IsEnabled of both buttons. It should also check that a failed save leaves the temp file unlocked.